The smart-view helpers still enumerate a document's elements through `doc.Elements`, a route that is probably left over from an older Revit API. Creating 3D or section smart views and working out unique view names therefore fails, and the same pattern appears across the add-ins. I want these lookups to use the collection mechanism the current Revit API supports. View creation and name deduplication should behave exactly as before, and the whole solution should build and run again.

Three places in this file walk `doc.Elements` and filter with `OfType<T>()`. Two of them find the first `ViewFamilyType` whose `ViewFamily` is `ThreeDimensional` or `Section` before creating a view. The third, `GetUniqueViewName`, builds a set of names from every `View` except the one passed in. I believe `Document.Elements` is no longer available in the API we target, so these calls are probably the cause. The supported way is `new FilteredElementCollector(doc).OfClass(typeof(T)).Cast<T>()`. It enumerates the same element class, and the existing LINQ predicates, `FirstOrDefault`, the `view?.Id` exclusion and the " (2)", " (3)" loop all stay unchanged. I'm not adding a category filter or a native `ViewFamily` filter. Keeping the current predicates is the smallest change and keeps the results identical. Templates and all view subclasses still count as taken names, as before. Using `typeof(View)` as a base class should still match the derived view types, but I want to confirm that.

The same swap is needed in every other file that uses `doc.Elements`: the sheet config, the schedule migration, the level lookups, the opening helpers, the nested-family collection and the tag-type listing. The level lookup that relied on `Element.Document?.Elements` now needs an explicit null check on the document before it builds a collector. A test should pin down three things. First, the name comes back unchanged when it is free. Second, the suffix becomes " (2)" on a clash, and the view being renamed does not collide with itself. Third, a missing 3D or section family type still yields null rather than throwing.